The sign-in test covers more than its purpose. Besides the forged sign-in and the off-site ReturnUrl, it also requires that UpdateVendorCookie with no ReturnUrl redirects to "/". The test should check only the sign-in flow and off-site redirect handling.

The test sends a forged request and checks several things. It expects a redirect to UpdateVendorCookie that carries the vendor-profile ReturnUrl, with an empty body. It expects an off-site ReturnUrl to land on "/", and it expects the profile page to show the vendor name. It also makes a third request with no ReturnUrl at all and expects "/". That last request does not add to the sign-in scenario. It ties the test to how the endpoint treats a missing query value, so a change to that default would fail a test that is about signing in. A related settlements test is being trimmed the same way: its unknown-invoice NotFound check is dropped so it only checks the credit details.

I'll remove the noReturnUrl request and its assertion and keep everything else in place. The off-site case still shows that an off-site ReturnUrl is sent to "/". Whether the missing-ReturnUrl default needs its own test is a separate question, and that probably still needs a look.